The EPI due-date routines leak dates between equipment rows. An EPI with validity 0 can come out with the due date of an EPI handled just before it. An absent EPI can keep the delivery, return or due dates of the previous row. That previous row may belong to another person. As a result, the daily EPI expiry warning and e-mail can list EPIs that never expire, or absent ones, with dates that are not theirs. The EQUIP_VENC table and the report built on it show the same wrong dates. Absent and no-validity equipment should carry no due date, so they never appear in the warning.

Today fVerifVencEPI returns 1 as soon as pValidadeEquip is 0 and exits without touching pDtVcto. Its own summary says the output is left as the caller passed it. The caller keeps sDtVcto across the loop over a person's equipment, probably declared once outside it. So an EPI without validity that is read after one with a real due date inherits that date. The absent branches have the same problem. When dtVct is "" they set CodSituacao to 1 or 4 and the denomination "Ausente", but they leave the dates on objEqpVenc alone. That object is apparently reused between rows, so the previous row's dates reach EQUIP_VENC and the warning list.

I could make every caller reset sDtVcto before the call. But the function is the one that knows validity 0 means "no due date", so it should clear pDtVcto itself, and I'll update the summary to say so. In the absent branch with CodSituacao 1, I clear DataEntrega, DataDevolucao and DataVcto, because nothing was delivered. In the CodSituacao 4 branch only DataVcto needs clearing. Once DataVcto can be Nothing, assigning it to itemLista.DataVcto could pass Nothing along. Prefixing it with "" turns that into an empty string. The form class that fills the same data through fVerifVenc needs the matching fix: set .DataVcto to "" in each of its absent branches.

The tests should give one person two validity-0 EPIs, one read before the EPI with a due date and one after it. They should also give a colleague an absent EPI that the risk map requires. Then I'll check three things. The one read after the dated EPI (14EPZ) and the colleague must not appear in the summary or the e-mail. The absent row in EQUIP_VENC must have empty delivery and due dates. And in the report test, the absent E2114 must have an empty eqvDataVcto, not the due date of the row before it.